GetSketchVariableForGroup takes an includeSelf argument but ignores it. Passing false still adds the grouping's own sketch value to the total. Callers who want only the descendants' sum get a figure that includes the parent. Honouring the flag matters so those totals are correct.

Today GetSketchVariableForGroup adds the grouping's own value whenever SketchDocument is set and IsLevelOrRoof holds for grpID. It also skips that value in the HIP/R case for a level read with recurseChildren. The doc comment even admits that includeSelf is not read. So any caller passing false gets the parent counted anyway. The smallest fix is to put includeSelf first in that guard. Then false skips the self lookup entirely, and the existing level/roof and HIP/R logic stays as it is.

The recursive calls already pass true for includeSelf, so only the starting grouping can be skipped and descendants are unaffected. The parallel GetSketchVariableForGroup in the other class gets the same guard. Its comments and this summary both need updating so they stop saying the flag is unread. A test should pin down three cases on a level with children. The first uses includeSelf false with recurseChildren true and expects only the children's sum. The second uses includeSelf true and keeps the current result. The third uses includeSelf false with recurseChildren false and expects 0.